In the reminders tick, the local variable that holds the gameplay controller is called `go`. That name reads like a verb or a GameObject abbreviation, and it makes the hotel-guest and loan loops harder to follow. Please give it a clear name that matches the type it holds. The reminder behaviour should stay exactly the same. This is part of a wider naming cleanup across the plugin.

Tick takes the singletons SessionData.Instance, GameplayController.Instance and Player.Instance, returns early if any of them is null, and then reads hotelGuests and debt off the controller. The controller is stored in `go`. In Unity code that name suggests a GameObject, and here it sits next to `g` for each guest, so the hotel loop is confusing to read. I'm renaming it to `gc`, the initials of GameplayController. That follows `sd` for SessionData in the same method, and it is short enough that the loops stay on one line.

This is a pure rename, so every use must move together: the null check, both `.Value` guards, both loop bounds and both indexers. A leftover `go` would either fail to compile or, if some other symbol with that name were in scope, bind to the wrong thing. I'll search the method for any remaining use. Nothing else changes: the day calculation, the filter on guests with humanID equal to p.humanID, and the skip of loans with debt <= 0 all stay as they are. No new test is needed. The existing behaviour, with reminders fired for the player's hotel bookings and outstanding loans, should come out the same, and a build that compiles is the main check. Other files in the same cleanup get similar renames.